The download URL's path is built three times: once for the request, once for the console line, and once for the error message. These copies can drift apart, and a future edit could then print or report something other than what was requested, or leak the token. Build the path once and reuse it, with behaviour unchanged.

In DownloadService, the path expression `{appEndpoint ?? _appInfo.Endpoint}/download/{application.Guid}` appears three times. It is inlined in the request endpoint along with the escaped user_token query. It is repeated in the Console.WriteLine after httpClient.BaseAddress. It is repeated again in the ApiException message inside the catch. The comments say the printed URL and the exception message both leave out the query string so the token is not written out. Nothing in the code ties them to the same path as the request, so that only holds while the three copies stay in sync.

I'll compute the bare path once into a local, downloadPath. The endpoint appends the query to it, and the log line and exception message use it unchanged. The local is declared before the try, so the catch can see it. The rendered strings stay identical: same fallback when appEndpoint is null, same escaping of userToken, same message prefix. A test should pin this down. It should check that the requested URL still carries the escaped token, and that the console output and the ApiException message are the path without "user_token", including the null-appEndpoint fallback.